In the destination-purpose handling under IFSCL.RealWorld, the early-exit diagnostics use `MSG.ReportMessageFaster`. They fire when the late subject is not possessed, or its possessed instance is null. Other places across the project are moving these internal notices onto the debug-info path. This file is now out of step with them. These are developer diagnostics, not player-facing reports, so they should go through the same debug-info channel everywhere. That keeps output consistent and controllable.

Today, several `DestinationPurpose` branches in this file check `lateSubject` before acting on it. One check is `InventoryManager.IsItemInstancePossessed` and another is `GetPossessedInstance(...) == null`. On failure they call `MSG.ReportMessageFaster` with the subject and a fixed string, then return. These are guard paths that flag unexpected state. They are not messages meant for the player. Elsewhere the same kind of guard now calls `MSG.AffDebugInfo`, for example the `planNeuralDiveSession` branch in a sibling file that used `AffWarningInfo`. The sibling cutscene code, which used `MSG.Log`, is moving to `AffDebugInfo` too. Leaving `ReportMessageFaster` here means these notices go down a different route than their twins.

I'll swap each `ReportMessageFaster` call in these guards for `MSG.AffDebugInfo`. The argument text and the early `return` stay exactly as they are. Control flow does not change: the null checks and the double fetch of `GetPossessedInstance` remain the same, and so does the `gotoExit: true` versus `gotoExit: false` asymmetry noted in the comment. I'm only changing the channel the messages use. I'm deliberately not rewriting the repeated lookups as part of this.

I still need to check the rest of the file for any leftover `ReportMessageFaster` uses in similar guards. In particular, the `gotoExit: true` null branch in `planResearchSession` and in the later case may also need it. I also need to check whether `ReportMessageFaster` has any remaining callers project-wide. A test should drive a destination with an unpossessed or null-instance subject. It should assert that the handler returns without calling `OnWatchPlaySessionInterruption`, and that the message reaches the debug-info output.